A job newly planned for a computer (for example through SetDs_Soll) does not show correctly in the work list until the data is reloaded. It lacks its computer, group and package, so the group view misses it. Marking all of a computer's jobs for deletion also does not stick in the list. Both should work at once, without a reload.

When SetDs creates a new job, it builds a bare ListWork and then gives the job the next IDX. That entry holds only Auftrag and a NodeStatus from SetNode. The computer, group and package that loading joins in are missing. A filter such as GetListGruppe, and any node text taken from the package, probably cannot find or label the new job. I want to build the entry through AddList, the same path loading uses, so a new job looks the same as a loaded one. I prefer that to calling Init() after every new job, which would rebuild the whole list for one entry. DeleteSet_Computer has a separate bug. It sets Delete on a copy and writes it back into the filtered dsWork. It never writes into listWork, so the flag is lost. I will write it back into listWork by finding the entry with the same Auftrag.IDX.

The test uses the Konto fixture with no existing job and no reload. It plans package "Soft" for PC3 and expects exactly one entry in G2's group list. That entry should have computer name "PC3", and both NodeStatus and NodeÜberwachen should read "Soft". Then it marks PC3's jobs for deletion and checks that the single job in GetListComputer has Delete set.